While the curve-points handles are being edited, the branch that inserts a halfway point between the first two input points also changes the stored input points. Separately, a contour length of zero or below stays invalid after the fallback. Both should produce a proper curve and leave the input untouched.

In the else branch, `list = this.inputPoints` only copies the reference. Whatever is then done to `list`, such as inserting the point halfway between `inputPoints[0]` and `inputPoints[1]`, also happens to the feature's own input points. After that, later handle placement and later counts read the wrong data. If I make `list` a new List<Point> built from `this.inputPoints`, the branch can change its copy freely. The midpoint is still computed from the original first two points. A test should check that the component's input polygon keeps its point count after activation or a drag.

The second problem is the guard on `num4`. When `Compare.LE(num4, 0.0)` holds, `num4 *= 1000.0` keeps a zero at zero and makes a negative value more negative. So the fallback never gives a usable length. Assigning 1000.0 outright fixes that. A test should set a zero or negative length and check that the segments come out with a positive length.